The profile administrator pages still refer to feature class type names that the data layer's FeatureClassType enumeration no longer uses (FCTLine, FCTPoint, FCTRegion). As a result, the profile designer page does not build against the current data API. Its validation of start and end coordinates, and its toggling of the last-coordinate controls, should keep working the same way under the current type names.

In the profile designer validation, the selected profile feature class's Type is compared against FeatureClassType.FCTLine and FCTPoint. For those types, an empty start easting and northing is rejected. For FCTRegion, an empty end easting and northing is rejected. Elsewhere, UpdateLastCoordControls is driven by whether the class type equals FCTPoint. The enumeration now uses names like Point, LineString, Polygon, Attribute and Label, and the neighbouring administrator code is moving to these names too. So these old identifiers are simply stale. I map them one to one: FCTPoint becomes Point, FCTLine becomes LineString, and FCTRegion becomes Polygon. The branch structure and the messages stay untouched.

I considered adding a compatibility alias, but other pages switch directly to the enum members, so consistency wins. The only real risk is a wrong mapping. In particular, Polygon must take the region branch and not be folded into the line/point check, or the end-coordinate validation would silently stop firing. Other files in the project probably still use old names and need a look. A test should check three things: a LineString or Point profile class with no start coordinates fails validation with the start message, a Polygon class with no end coordinates fails with the end message, and selecting a Point class enables the last-coordinate mode.